Every test class that starts the main window from scratch repeats the same three lines of reset: it deletes the settings registry key and clears the data-file globals and change flags. When that reset needs changing, every copy has to be edited. I want a single shared reset that all these tests use.

In OtherScreensTests, the constructor resets state before showing WorkCheck. It deletes the registry key from RegistryKeyName under CurrentUser, nulls WP3DataPF, WP3MemoDataFile and WP3dataBackUpFolder, clears WP3DFChanged, wp3datachange, 設定データ変更有り and GroupSetteiChange, and sets Hyozimode to 1. It also clears StockFileDataChange. WorkCheckTests, MainWindowRowsTests, ColumnWidthFontTests, EditingTests, MainWindowFaultsTests and PerProjectImageTests each repeat the same reset in their setup, minus StockFileDataChange. Copies like these drift apart over time, so the common part belongs in FormsUnderTest, next to W and RunOn, as one helper with a summary.

StockFileDataChange is reset only in this class, so I keep it here as an extra statement after the shared call rather than moving it into the helper. That keeps every other class doing exactly what it did before. The same goes for PerProjectImageTests' own extra flags. There is no new behaviour to test. The existing tests should pass unchanged, and the proof is that each class still starts from a first-start state with the same answers as before.